The options dialog's keyboard shortcuts do not work. Its key handler is never hooked to the form's key events. It also calls click handlers under names the dialog's button handlers do not use, so the file probably does not build. Return, F1 and the cancel key should run the same OK, Help and Cancel actions as the buttons.

Today DialogPopupCreateFile_KeyDown has no Handles clause, so nothing routes the form's KeyDown to it. It also calls btnOK_Click, btnHelp_Click and btnCancel_Click. The dialog's button handlers are named OnButtonOkClick, OnButtonHelpClick and OnButtonCancelClick, so those calls probably point at nothing that exists. I'll add Handles Me.KeyDown and redirect each call to the matching OnButton*Click method. That keeps a single code path per action rather than copying the close and DialogOk logic into the key handler. Alongside this, ButtonCancel and ButtonHelp need Handles clauses on their handlers, and I must confirm the OK handler really lives under the name OnButtonOkClick.

The callers pass Nothing and EventArgs.Empty, so none of the handlers may read their arguments. OnButtonCancelClick only clears mvarDialogOk and closes, so it qualifies. Return must stay gated on ButtonOK.Enabled. I should also check whether the form needs KeyPreview so keys reach it while a child control has focus.

A test should pin down four things. Return with OK enabled runs OK exactly once. Return with OK disabled does nothing. F1 runs Help. The cancel key leaves DialogOk False and closes the dialog.